When a saved medicine request is changed so that it holds two medicines of the same generic, it saves, but reopening it does not give back both lines. The request must reopen showing every medicine saved on it, whatever generic they share.

Reading the request back goes through GetTable, which loads the SqliteDataReader with DataTable.Load. Load builds constraints from the reader's key information. For a query that joins tables, the reader reports each table's key column as unique. Two medicine lines under one generic repeat the generic's key, so Load probably fails on a constraint, or cannot keep both rows. The request has saved correctly; it simply cannot be read back. I do not want to patch the one query by dropping columns, because any join through GetTable can hit the same problem. Instead I will fill the table with a SqliteDataAdapter, which does not make those keys into constraints. I will leave a short comment so nobody puts Load back.

Every caller of GetTable will go through the adapter. Its column types and naming still need a look, to make sure existing readers of the table behave as before. For the test, I will extend ChangeSavedRequest to edit one line, delete one line, and add Heparin 1000 IU Inj (M002) under the same generic G001. After saving and reopening, the test asserts both "M001 x 5 = 227.5" and "M002 x 5 = 90", in that order. That pins down that the edited line is updated, the deleted line is gone, and the line sharing a generic survives the round trip.